The test for a worn helmet checks that a hit of 10 leaves the player at 12 health, but it says nothing about what the hit does to the helmet. Taking a hit should wear the armour. The test should pin that down, so that a change that stops armour from wearing fails the test.

Right now the test adds helmet id 300 to the item package with a durability of -1. It equips the helmet through cytarenClass_ArmorMgr.EquipArmor, and the helmet has defence 5. It calls AnimalBehavior_Attack.DamagePlayer with 10 and asserts that the shown health is 12. A durability of -1 probably means the item never wears or has no durability to track. So there is nothing to check about wear, and a regression in wear would go unnoticed.

I am giving the helmet a durability of 10 when it goes into the package. After the single hit and one frame, I read the equipped entry back through armour.GetPackageEntry(0) and assert that its durability is 9. I am checking the entry held by the armour manager, not the package, because the helmet leaves the package when it is equipped. The health assertion of 12 stays, so both the absorption and the one point of wear are pinned by the same hit. The one-point drop per hit is my expectation of how the armour code handles wear. I still need to confirm it in that code before relying on the 9.